Designer-generated form code sets a set of appearance properties on the common log box control, such as colours, display flags, text alignment and an opinion panel. The control does not have these properties, so those forms do not build. It should accept these settings so the forms compile and open in the designer, and logging should behave as before.

The class in the CommonPart namespace is probably the LogoBox control that other code writes to through WriteLog. Today its only setting is ShortTime. Its logging path posts inserts with BeginInvoke when called off the UI thread, and on the UI thread ShortTime chooses between the short and the full time stamp. The designer files assign properties the control does not define, including BehindTheFormColor, BorderColor, DownBackColor, the IsDisplay… and Is…Style flags, IsLanguageTw, OpinionPanel and TextAlign.

I could strip those assignments from the designer files instead. The designer would write them back, though, and other forms probably share the same settings. So I am adding plain auto-properties, grouped in a region, that only store the values. Nothing in the logging path reads them yet.

The defaults are Color.Empty, false and null for OpinionPanel. Nothing should dereference OpinionPanel, because it can stay null. I still need to check whether the designer serializes the Control reference cleanly.

A test should pin two things:
- A form that sets these properties builds and can be constructed.
- WriteLog and the ShortTime stamping behave exactly as before.